When a client user's stock and locker assignments are updated, the links the user no longer has are dropped with a bulk removal call before the per-item loop and outside its null guard. Each deselected link should be handled once, in the loop, so the update behaves predictably.

In the client user update path, I query `stocksToDelete`, the `ClientUserClientStocks` rows for this `clientUser.Id` whose `ClientStockId` is not in `model.ClientUserStocksList`. I do the same for `lockersToDelete` against `ClientUserLockersList`. Right after each query, `RemoveRange` is called on the whole list. Then a `foreach` under an `if (... != null)` guard walks the same items. That guard is odd anyway, since `ToListAsync` returns an empty list rather than null, and the bulk call already sits outside it. The loop body probably already removes each row and maybe does more per item; I should confirm that before relying on it. If it does, the bulk call duplicates that work and splits the deletion logic across two places.

I'll drop the `RemoveRange` calls for both stocks and lockers and leave the loop as the single place where each row is handled. A test should update a client user while deselecting some stocks and lockers. It should then check that exactly those links are gone, the kept ones remain, and an update with nothing deselected removes nothing.